When the purchase-invoice accounting code in FunzioniContabilita works out the standard account for each supplier-invoice row, it compares RigaFattura.TipoRiga against the delivery-note row-type values. The row type on an invoice row holds the TipoRigaCicloAttivo values, though. That mismatch can send a row to the wrong branch or to none, so product, service, expense-item and comment rows may get the wrong account or no account. The row type should be read in the scheme it is stored in, so that each kind of row gets its intended account.

In the account-lookup routine, the Select Case on RigaFattura.TipoRiga has four branches, each named by a TipoRigaDDT member. A Prodotto row takes ContoStandardAcquisti from the product master, falling back to the merchandise class's CONTOSTANDARDACQUISTI. A Servizio row is fixed to "900003". A VoceDiSpesa row follows the same master-then-class logic through RecuperaVoceDiSpesa. A Commento row is fixed to "901014". The supplier-invoice code elsewhere treats TIPORIGA as holding TipoRigaCicloAttivo values, and it compares Elemento.TipoRiga to TipoRigaCicloAttivo.Articoli. Branching on the delivery-note enum is therefore probably wrong whenever its numbers differ from those of TipoRigaCicloAttivo, and a row could quietly land in the wrong branch or in none, leaving ContoSt unset.

The fix is to use TipoRigaCicloAttivo.Prodotto, .Servizio, .VoceDiSpesa and .Commento in the four cases. The FunzioniFattureFornitore.TipoRigaFattura enum being introduced alongside might look like an option. It only covers Prodotto, Sconto, DescrittivaNota and a Descrittiva alias, with no Servizio, VoceDiSpesa or Commento, so it cannot express these branches. Matching directly against the enum whose values TIPORIGA holds is the straightforward choice. The branch bodies, the hard-coded accounts and the exception messages stay as they are.

I still need to check that TipoRigaCicloAttivo really defines Servizio, VoceDiSpesa and Commento. I also want to check whether any other spots in this file, or in callers that build RigaFattura, still mix in TipoRigaDDT. Row types with no Case branch, such as Sconto or the descriptive ones, leave ContoSt untouched, same as before. A test should build invoice rows of each type, stored with the TipoRigaCicloAttivo value, and assert the resulting account. For products and expense items it should cover both the own standard account and the class fallback. For services and comments it should check the fixed "900003" and "901014".